The main hero skill and passive skill configuration tables do not load their rows from the config bytes. They need to be read like the other config tables, with the shared skill fields and each table's own fields (such as targetSelect and targetBingZhong) filled in, so skills behave as configured.

SkillCfg has a constructor that takes a Share.Octets, and it now fills the object with oc.unmarsh_1_6(this). Its comment says this also fills the fields of MainHeroSkillCfg and PassiveSkillCfg rows, after the base fields. Neither subclass declares a constructor that takes Octets. Their Load methods probably build rows from the stream, so without one the subclasses either fail to build or skip the base reading.

My fix is to give each subclass a constructor that only chains to base(oc). I will not read the fields by hand, as the generated tables like TipsCfg or Strings do. The base call already reads the subclass fields, so a second read would read past the row and shift every row after it. Other SkillCfg subclasses probably need the same constructor and still need a look. A test should load a small MainHeroSkillCfg and PassiveSkillCfg table, check that the base fields and targetSelect/targetBingZhong match, and check that every row reads its own values with nothing left over.